When two nodes are picked for combining with the match button, only a pair of two clues can produce a result. A clue paired with an inventory item never matches, even when the puzzle defines that combination. Players should be able to combine clue with clue and clue with item.

Right now the direct-combination path only acts when both nodeA and nodeB are ClueDataSO. It then looks for a combo whose inputs list has exactly two entries and contains both clues. Any pair that includes an InventoryDataSO falls through and returns nothing. That is why a clue-plus-item combination defined in currentPuzzle.combinations can never be triggered here. The explicit inputs.Count == 2 check also ignores how combos store items separately from clues. The existing comment even says items are usually empty there.

Rather than adding a second hand-written branch for the clue-plus-item case, I'll sort the two nodes into a clue list and an item list. Then I'll run each combo through IsCombinationMatch, the same rule the slots already use, so both paths judge a match the same way. I still need to check whether IsCombinationMatch requires an exact match or accepts a subset, because that decides whether a two-node pair could wrongly trigger a larger combo. A node that is neither type is simply skipped. Tests should cover clue+clue, clue+item in both orders, and a pair that matches no combo returning null.